The text-layout code calls font helpers whose names (m_a, m_e, m_g) say nothing about what they return. Readers can't tell which value feeds italic overhang, leading or underline placement. I want these calls readable, with measurement and drawing results exactly as today.

Today the layout code sets italicOverhang from gdiFont.m_a() when text isn't rotated and is either not new or right-aligned. It sets originalInternalLeading from m_g() and isFreeLeading from m_e(). The names are unclear, so the leading arithmetic is hard to follow: extra leading is the internal leading minus that value, clamped at zero. Elsewhere the same m_g() value places double and default underlines that far above the bottom of the text bounds. I'll rename the methods to GetItalicOverhang, GetUnderlineOffset and HasNoExternalLeading, matching how callers use them. I'll rename rather than wrap, so there's only one name per value.

This must be a pure rename with no change in values. Every caller has to switch over, including the line-height helper and the underline code in other files. m_d() stays as it is for now. A test should check that measured heights are unchanged. The line-height comment's case of height 20, leading 4 and offset 1 should still give 23, and zero leading should add nothing. Right-aligned italic overhang should also be unchanged.